Numbered screenshots from the illustration scene get a timestamp prefix that uses a 12-hour clock with no AM/PM marker. An afternoon capture can therefore get the same prefix as a morning one, and files do not sort in time order. The prefix should use 24-hour time so names stay distinct and ordered.

In CaptureScreenShot, when arg_Numbering is true, m_str_FileName is built from DateTime.Now formatted with "yyyy_MM_dd_hh_mm_ss_" and then arg_FileName is appended. The "hh" specifier is 12-hour, and the format has no "tt" marker. So 3 PM and 3 AM produce the same prefix, and an afternoon file can sort before a morning one. A capture taken exactly twelve hours after another on the same day, to the second, would reuse that file name. The fix is to switch "hh" to "HH", which gives unambiguous, lexically sortable names. I prefer this to adding an AM/PM marker, because "tt" depends on culture and breaks sorting. The comment describing the format also needs updating.

When arg_Numbering is false, the previous m_str_FileName is reused, and that path is unaffected. A test should fix the time at, say, 15:04:05 and expect the prefix "_15_04_05_". It should also expect midnight to render as "00".